Two MIDELORStruct values that hold the same field names with equal values still compare as unequal and hash differently, because equality checks whether the internal field dictionary is the same object. Structs should compare and hash by their field names and values, regardless of field order, so they work as dictionary keys and in tests.

Right now GetHashCode and Equals both hand off to structRep, the field dictionary. A .NET dictionary does not override Equals or GetHashCode, so the two methods compare and hash by reference. They agree with each other, but two structs built separately with identical fields are never equal, which makes equality useless. I want to compare by content instead. Equals checks that both Counts match and that every key in one struct is found in the other with an equal value through object.Equals, which also handles nulls and boxed numbers. For the hash, I XOR HashCode.Combine(key, value) over all fields. XOR does not depend on order, so the hash matches whatever order the fields were inserted in. A sorted-sequence comparison would be an alternative, but it is more work for no gain.

The test should build the same fields in a different order and assert the structs are equal and have equal hashes. It should also assert that a struct with one different value is not equal.